The class that stores which installations have the Steam banner hidden is documented as if it stored aircraft. Its summary says "les avions masqués", its path example uses "F:\Avions\747", and comments in Masquer, Retablir and Cle talk about an aircraft being hidden. But the key it receives, the `xplane` parameter, is an X-Plane install folder. The documentation should describe X-Plane installations so that readers do not misread what the file holds.

The class exposes Masquer and Retablir. Both take a string named `xplane` and run it through Cle, which is a GetFullPath call with the trailing separator trimmed, before adding it to or removing it from the set returned by Lire. The parameter name and the banner's purpose tell me the keys are X-Plane installation folders. The prose disagrees. The summary says it lists hidden aircraft, the equivalence example talks about two paths to "le même avion", Cle's comment uses "747\" versus "747", and the Add/Remove comments say "the aircraft is already hidden" and "an aircraft that was not hidden". Anyone reading these comments would think the banner is toggled per aircraft, and that is wrong.

The fix is documentation only. I reword the summary to say these are the X-Plane installs whose Steam banner is masked. I swap the 747 examples for "F:\X-Plane 12" and "f:\x-plane 12\", which still illustrate case-insensitive comparison and trailing-separator trimming. I also replace "aircraft" with "X-Plane" in the two method comments. I could rename the methods or the class instead, but their names don't mention aircraft, and the callers would have to change for no gain. The behaviour stays exactly the same. Cle, the early true return when Add or Remove reports no change, and the write-through to Ecrire all remain as they are.

Since no logic changes, existing tests should pass untouched. A test I'd still like to have checks that two spellings of the same install folder, differing in case and trailing separator, are treated as one entry: masking one and restoring the other leaves the list empty. That test covers the behaviour the new example describes.